The bow script keeps the player hand's saved position in a field with a vague name, `CurrentValue`, which sits right beside `CurrentRotation`. Give it a name that says it holds a position, so the save-and-restore logic around firing reads clearly. Behaviour should not change.

When the script starts, it saves the pose of `PlayerHand`. The position goes into `CurrentValue` and the euler angles go into `CurrentRotation`. While pulling, the hand is reparented to the arrow. After `shootArrow()`, the script unparents the hand and writes both saved values back, then starts the `CreatArrow` coroutine. The field is typed as a `Vector3`, but its name doesn't say it is a position. Next to `CurrentRotation`, that is easy to misread. I'll rename it to `CurrentPosition` so the pair is symmetric.

This is a pure rename of a private field. The only places it is used are the assignment in the setup code and the restore after shooting, and both need to change. Since the field is private, nothing outside this class should refer to it. A serialized-name concern doesn't apply either, because it isn't public or marked for serialization. No new test is needed. Existing behaviour, where the hand returns to its saved pose after a shot, should simply still hold.